Components that dim or tint objects, such as a blinking building, need to reach every nested part of an object and change how bright each renderer looks, keeping its transparency. Today there is no shared way to do this, so each component would duplicate the logic.

The Util class has timing helpers but nothing for walking a transform hierarchy or setting a material's brightness. A blinker on a parent object has to dim its children and grandchildren, and it has to restore them later. So I want two small static helpers. The first runs an action on a root transform and then, recursively, on each child through childCount and GetChild. It visits the root first and stops only at leaves, so deeply nested pieces like a flag under a roof are included. The second sets a GameObject's renderer material colour to an equal grey of the given brightness and keeps the existing alpha. When the object has no Renderer, it returns without touching it.

Renderer.material is used instead of sharedMaterial. Accessing it probably makes a per-object instance, so dimming one building leaves others that share the asset untouched. Taking alpha from material.color keeps faded objects faded. A test should check that a nested child follows the same brightness as its parent and that 1 brings colours back to full. It should also check that objects without renderers cause no errors.